Cloning RecordStorageSettings today copies only the snapshot directory table and the registration-files hashtable. The editable directories table and the paths mapping are left out, so a clone does not carry them over from the original. A clone should come out complete, with its own copies of these.

Clone builds a new RecordStorageSettings(false), which skips the server read, and sets two fields in the initializer. The lowercase directoriesSettings gets directoriesSettings.Copy(), and registrationFilesSettings gets a shallow Hashtable.Clone(). Nothing in the initializer touches the DirectoriesSettings property or PathsMapping. So whatever the false constructor leaves in them is all the clone has. It probably leaves them empty or null rather than mirroring the original, which is the problem. I'll set DirectoriesSettings to DirectoriesSettings.Copy(), the same way the snapshot is copied. That keeps the clone's editable table separate from the original's, so editing one does not change the other.

PathsMapping can be null, so I guard it. If it is null, the clone gets null. Otherwise it gets a new Dictionary<string, string> built from the original, which is enough since strings do not change. I need to check the setters on these properties, and whether setting DirectoriesSettings has side effects such as raising isRegFilesSettingsChanged. I'll update the comment so it lists what the clone now copies. A test should check that the clone has equal but separate DirectoriesSettings and PathsMapping, that changing one leaves the other as it was, and that a null mapping stays null.